In the epitope binning sensorgram view, the default alignment entity sets the Y-axis normalize-zero reference to the interspot reference level zero. Users want curves left unaligned on that axis by default, with any normalization applied only when they choose it.

Right now the method that builds the default alignments entity starts from AlignmentsModel.CreateDefaultEntity() and then overrides SelectedYAxisAlignmentNormalizeZero with an AlignmentEntity whose AlignmentType is InterspotReferenceLevelZero. The comment above it says the same thing. That override is why every freshly opened epitope binning sensorgram comes up normalized against the interspot reference. I want NoAlignment as the default type instead. I'm keeping the explicit override rather than dropping it, because I'm not sure what CreateDefaultEntity puts in that property. Setting NoAlignment makes the result clear no matter what the shared default is.

The comment has to change with it, since it would otherwise still describe the interspot default. I also need to check whether other code relies on the normalize-zero value being interspot. Probably any UI text or saved-settings migration that expects the old default does. A test should assert that the default entity's SelectedYAxisAlignmentNormalizeZero.AlignmentType is NoAlignment.